Firing is slower than configured. The machine-gun sound, camera shake and hit check repeat only every two fireRateSound periods; with 0.2 that is about 0.4 seconds. A second missile needs more than double missileRate; with 2 that is over 4 seconds. Both cooldowns should match their configured values, so that tuning fireRateSound and missileRate in the inspector gives the rate designers expect.

In the bullet branch, nextFireTimeSound is set to Time.time when a shot fires and then advanced by fireRateSound. The gate, however, compares Time.time against nextFireTimeSound + fireRateSound. That adds the period a second time, so consecutive shots end up two periods apart. The comments already say this outright, giving 0.2 → roughly 0.4 seconds. The missile branch uses the same pattern with nextFireTime and missileRate, so a second missile needs more than 4 seconds at rate 2.

I could halve the increment and keep the gate as it is. But nextFireTime already means "next allowed time", so the cleaner fix is to drop the extra term and compare Time.time > nextFireTimeSound (and > nextFireTime). The reset-then-add stays, and I update the comments to say the spacing is one period. The comparison stays strict, so the bullet sound runs at most once per period. The missile still uses GetButtonDown, so holding the button still fires only one missile.

More frequent bullet hits mean more damage over the same time. The held-fire test's expected enemy health values therefore change: enemySoldier at 10 rather than 20, and carGunner at 20 rather than 90. The missile test should pin the new cooldown: a double tap still spawns one missile, and a tap after a 2.1-second wait spawns a second.